Calling the helpers that build the erased-marker point block, the erased-marker line block, or an empty block with a name already defined in the drawing does not reuse the existing definition. Each should return the ID of the existing block instead, so repeated calls are harmless.

Today the three creators (the points-marker one defaulting to "AcErasedMarkerPoints", the lines-marker one defaulting to "AcErasedMarkerLines", and CreateAcEmptyBlock) start building a new block table record without first checking whether that name already exists. Callers that invoke them more than once, or on a drawing that already has the block, probably hit a duplicate-name failure or get ObjectId.Null back, and I still need to confirm which one from the rest of each method. What callers actually need is the block's ID.

The fix is to check for the block up front. For the two marker creators the check goes after the default name is applied. I build an AcBlock for the name, call Has(), and return GetObjectId() when it exists. I use the existing AcBlock wrapper rather than opening the block table inside each method's own transaction, so the lookup stays in one place and the creation path is unchanged. One edge case: if a block with that name exists but holds different geometry or colour, it is reused as is. CreateAcEmptyBlock also gets no default for a null or empty name, so I still need to look at how AcBlock handles one. Tests should cover calling each creator twice with the same name, checking that both calls return the same non-null ID and that only one definition exists.